The settings command's validation message still mentions a "project", which confuses users now that only a support ID and a library location are needed. The message should refer only to those two items. The support ID should be read from the plugin's stored settings rather than through a static helper.

The test for saving settings currently checks the stored support ID by calling DordevexPlugin.GetSupportID(). I want the support ID to live in the plugin settings under the "support_id" key, read with Instance.Settings.GetString. That way the test checks what was actually persisted, not what a wrapper returns. That static helper is probably being removed or changed, so its other callers elsewhere still need a look. Reading the store directly also covers the case where no ID has been saved, since the default there is null.

The invalid-input path already prints text containing "valid support id and library location", shows the "NorvoRo Settings" dialog, and returns false. The leftover "project" wording in that output probably comes from the command's message text. The test should pin down that the printed output no longer contains "project", while the existing checks on the message, the dialog title and the false result stay as they are.